The Tavern scene builder does not give the first-play tutorial anything it can hold on to. The guided Tavern step asks the player to swap heroes, then to open the first surface's hero info and upgrade that hero. The built scene has no tutorial handler, though. The heading has no back button for the tutorial to hold back until the swap is done. The hero description panel has no upgrade button and no tap-outside overlay for the tutorial to lock. As a result the Tavern tutorial cannot guide or restrict the player. The built Tavern scene needs to carry everything that step depends on.

Right now the Tavern builder creates the manager, model, view and controller. It adds a heading that calls ExitCheck on the controller, and six DragDropHeroSurface objects, each with a hidden hero and a hidden buttonInfo. TavernHeroDescription builds the description panel with a buy button and a close button that calls Close. Nothing in this scene refers to a tutorial at all. The TutorialController now runs first play in parts, and it treats part 0 as the intro and the Tavern. The Tavern therefore needs a handler that knows its buttons. From the fields it needs, that handler is probably TutorialTavernHandler.

The handler needs several references. The first is the info buttons of the surfaces, since the hero upgrade starts from the first surface's info. I'll pass the transforms of all six by converting the surfaces array, so the handler can decide which one to point at. The second is the back button, which should wait until the swap happens. The heading has no btnBack child yet, so I'll keep the object that Heading returns. I'll create btnBack under it and set it both on the heading and on the tutorial. The heading would otherwise probably leave that field empty, and one shared UIButton keeps the two in agreement.

On the description panel, the tutorial has to block every way of leaving while it waits for the upgrade. That covers the close button and a new overlay. The overlay goes through PopupButton to Close as well, so outside the tutorial a tap on it closes the panel too. I'll also add an upgradeButton, set on the handler and on the tutorial. I need PopupButton's return value for GetComponent<UIButton>. I'm assuming it returns the GameObject, because the main screen's builder already stores its result as blockPanel. TavernHeroDescription gains a tutorial parameter rather than looking the handler up. To make that work, the tutorial has to be created before the description panel, after the surfaces.

The alternative is for the handler to search the scene at runtime with Find calls. The builder already wires everything through Set, though, and the other scene builders in this batch do the same for their tutorial handlers. Explicit wiring also fails loudly at build time when a field name is wrong. I still need to check that the field names I set exist on TutorialTavernHandler, HeroDescriptionHandler and the heading's component: surfaceInfoButtons, btnBack, heroDescCloseButton, heroDescOverlayButton, heroDescUpgradeButton and upgradeButton.

A test on the built Tavern scene should check that the manager has a Tutorial child with the handler. Its surfaceInfoButtons should be the six buttonInfo transforms, in surface order. Its btnBack should be the same instance as the heading's btnBack. The close button, overlay button and upgrade button should be the description panel's own buttons, and the upgrade button should also be the one on the description handler. A final check is that a click on the overlay invokes Close.